Uploading through the multipart request breaks in two ways. Posting without any credentials set on the request throws. The form-field parts use the platform's line ending, so on non-Windows hosts they go out with bare LF instead of the CRLF that multipart requires. Uploads should work with or without credentials and produce a correctly framed body on every platform.

Before writing the body, the request sets ContentLength and then calls request.Credentials.GetCredential(request.RequestUri, "Basic") so it can put an Authorization header on up front. When nobody has set Credentials it is null, and that call throws before anything is sent. The fix I want is a null-conditional call. A null credential then takes the branch that already exists and simply skips the header. Demanding credentials instead would wrongly turn anonymous uploads into errors. AppendPostVar writes each field with AppendLine. The comment there assumes Environment.NewLine is CRLF, which only holds on Windows. I'll write "\r\n" explicitly for the disposition line, the blank separator line and the value terminator, so the value is still followed directly by the next boundary.

Tests should compare the whole body exactly against the expected CRLF framing rather than only look for name="k". A second test should post with no credentials and check that no Authorization header arrives. Apart from this, ReadFileResponse compares bytes against ContentLength whenever it isn't 0. It probably also needs to skip the check for -1, which is what a chunked answer reports. That calls for a test server that can answer chunked.